The Pix status poll gives up after three failed checks even when those failures are scattered across a long wait and each is followed by a check that succeeds. A transient blip now and then should not end the poll on an open sale. Only three failures in a row should stop it.

In the status service, CheckPixTransactionStatus increments _errorCount whenever fetching the current transaction fails, and probably stops polling once the count reaches three. Nothing resets it after a fetch goes through, so it really counts failures over the whole life of the poll rather than consecutive ones. A sale that stays open for a while with occasional token or network hiccups gets abandoned even though the last check was fine. The simplest fix is to set _errorCount to zero as soon as GetCurrentPixTransactionAsync returns, before the IsStatusFinal branch. That way any successful fetch clears the streak, whether the sale turns out final or still pending. I prefer this to adding a separate "last succeeded" flag or a time window, because the counter is already the single source of truth for giving up.

The test should pin exactly this. It starts a sale on the merchant host and begins polling. Then, three times, it swaps PropertiesHelper.TokenStatic for a refused value, runs a check, restores the real token, and runs another check. It must always restore the token in a finally block. Afterwards _final must still be null, meaning the poll did not report an end.